After an abort typed during a run, the next job can start before the run's thread has finished. When that thread shuts down it suspends the monitor, which drops the machine's replies that are due. A learn typed right after an abort then loses its answers. The next job should always wait for the run to end fully.

Right now, when a run ends, the code waits for NCGUtility.ThreadCount to drop back to the starting count only inside the machine-error branch, right after Core.Abort() and prg.Stop(). The cause is not specific to errors. The run's thread suspends the monitor on its way out whenever it ends. That includes an abort typed by the user, and probably a normal finish too. Any command issued before that happens can have its replies dropped. The simplest fix is to move the WaitFor(..., STEP_TIMEOUT) out of the error branch so it runs on every path, before PrintProgramReport. Core.Abort and Stop stay error-only. I'll reword the comment so it says this covers aborts as well. On a normal end the thread is likely gone already, so the wait should return almost at once.

The test should pin down the abort case. It types run, sends abort, then issues "learn Point 10,10,5". It should check that the reply contains both the cancel message "Program execution was canceled" and "PCD_Point Done". This replaces the bare wait for the cancel text and proves the learn's moves are answered after the run ends.